Calling RetrieveNew() with no arguments always fails, because the list-taking overload requires a non-null list and is handed none. Separately, item quantities read from the XML depend on the device's culture, so files with a "." decimal separator break on comma-locale devices. Both should work regardless of caller or locale.

The parameterless RetrieveNew() forwards null to RetrieveNew(List<string> cNew). The doc comment on that overload says it requires a non-null list and that null throws, so the convenience overload is broken on every call. The smallest fix is to pass an empty list rather than make the list-taking overload tolerate null. Callers that supply their own list behave as before. The doc comment has to say the parameterless form now passes an empty list. Its note about stopping at the first failing warehouse does not change.

In the "Quantity" case, Convert.ToDecimal(xml_node.InnerText) parses with the current culture, so the result depends on the device. XML data should have a fixed format, so I parse with CultureInfo.InvariantCulture and drop the comment that warns about the culture. Text that cannot be parsed still throws. I am not switching to TryParse because that would change error handling I haven't checked. Tests should cover the parameterless call not throwing, and a value like "1.5" giving 1.5 under a comma-decimal culture.